Editor settings only hold the default file encoding today. Nothing is stored for how the text editor looks and behaves, so things like line numbers, word wrap, whitespace display, margins, current-line highlighting, tab conversion and paste trimming can't be configured or remembered. Users want these view and editing preferences kept with the other editor options, with sensible defaults, so every editor opens the way they set it.

The options class has a constructor that sets DefaultEncoding to UTF-8's WebName, and it holds that encoding string. It has no editor-view state, so any SyntaxEditor gets whatever its own defaults are. I want plain auto-properties that mirror the SyntaxEditor settings directly, using the Actipro enum types WhitespaceTrimModes and WordWrapMode so no conversion layer is needed. A parallel set of custom enums or string settings would need mapping code and would drift from the control's API. Each default matters: an unset bool means false. Line modification marks, the blank-line cut/copy, HTML and RTF cut/copy/drag, scrolling past the document end, the indicator, line-number and selection margins, and current-line highlighting all default to true. Whitespace trimming defaults to TrailingOnPaste and word wrap to None.

This class now takes a dependency on the Actipro assemblies, so the options project probably needs those references checked. Whatever serializes these options needs a look too, to be sure enums and new members round-trip and that older saved files fall back to the initializer defaults. Something still has to apply these values to each editor instance. A test should build a fresh options object and assert each default, then serialize and deserialize it with changed values.